The event-raising helpers in the FicheStock code cast `critere` back to `TCritMod` when it is already typed as `TCritMod`. These redundant casts add noise and compiler/analyzer warnings. Clean them up so the code reads plainly while behaviour stays the same.

In the handlers that raise `afterCritereAdded`, `afterCritereRemoved` and `afterCritereRestored`, the local `critere` already has the static type `TCritMod`. In the removed and restored handlers it gets that type from the cast of `sender`, and in the added handler it is used that way. Passing `(TCritMod) critere` to the event delegate therefore casts a value to its own type. That does nothing at runtime, and it makes a reader wonder whether a conversion is intended. Dropping the cast keeps the argument and the delegate invocation the same.

The cast of `sender` itself has to stay, because `sender` is probably `object`. This is part of a wider sweep of identity casts and upcasts, such as `(Keys)keyData` and `(object)` comparisons elsewhere. Those other files need their own check, for example that removing `(object)` from `==` does not bring in an overloaded equality operator. Here the only thing to check is that the build compiles with no behaviour change. A test that raises each event and asserts the handler receives the same `TCritMod` instance is enough.